On Mono, picking a graph type from the drop-down in the point-layer options dialog has no effect. The chosen type, for example Bar, never reaches the layer's graph definitions or previews. Choosing an item from the list should apply it the same way typing it does.

cmbGraphType_TextChanged is wired only to cmbGraphType.TextChanged. It reads cmbGraphType.Text into graphType and then walks defList so each definition takes the new type and rebuilds its preview. Mono does not raise TextChanged when a drop-down list's selection changes, so on Mono a pick from the list never runs this handler. The test helper Pick has been working around this by calling OnTextChanged through reflection. I'll add cmbGraphType.SelectedIndexChanged to the Handles clause so the same handler runs on either event. That is less work than a second handler, and the body only reads Text, so running it twice on Windows should just repeat the same update, which probably does no harm. The surface combos in SaveData, SaveInLayer, SaveNewLayer and Stats, and the display and record type combos in AddLayer, need the same fix.

Once that is done, Pick can simply set SelectedItem and stop faking OnTextChanged. The AddAndChange test for wells should pick "Bar" in cmbGraphType and then assert that the pPoint's Type is "Bar".